In the handler that records a raw-material consumption against a production order, the local variable holding the product ID chosen in the dropdown is called meuidprdx. The trailing "x" is unclear and suggests a scratch or alternate value. It should carry a plain name that matches its role, so the insert code reads clearly. Behaviour must not change.

The handler sets meuidprdx to "0", then overwrites it with DropDownList1.SelectedValue and binds it to @idproduto in the insert. It sits beside meuqtdeconsume, the quantity text with a decimal comma swapped for a dot. The stray "x" is the only oddity, and it makes a reader wonder whether there is another product variable or a hidden distinction. I plan to rename it to meuidprd, which fits the other meu* locals.

I am keeping this a pure rename. I will not fold the "0" default into the dropdown assignment or touch the empty-quantity check, since either would mix in behaviour questions. The variable has three uses: the declaration, the assignment from the dropdown and the parameter binding. All three must change together or the build breaks. Before choosing the name I still need to confirm that meuidprd is not already declared in the method. A test should check that the inserted row still gets the selected product as idproduto, along with the order, quantity and beneficiamento values.